The client project does not compile. btnReviewed_Click and btnSubmitReview_Click are declared in this partial part of the CarbonX calculation control and also in CarbonTaxControl.5.cs, which the build already uses. That duplicate-member error blocks every build, so it needs to go away while both handlers keep working.

This partial class holds its own btnReviewed_Click, which prompts with No as the default so Enter does not mark the calculation reviewed, and its own btnSubmitReview_Click. CarbonTaxControl.5.cs declares both handlers again. Because partial parts share one class, the compiler rejects the second copy of each. The obvious fix is to delete one copy, but I would rather not lose this variant. I wrap each handler in an #if RENVEFEN_OTHER_VERSION block with a comment pointing to CarbonTaxControl.5.cs, as I am doing for the other duplicated members across the client. dgvCTC_CellValueChanged and everything else here stays compiled.

Other parts need the same treatment: the approval, approve and reject handlers and TryMoveCalculationState point to .5, and CanAdvanceCalculationState points to .3. The designer wiring probably hooks the events by name, so the built copies must keep the same signatures. I still need to check that. A successful build is the real test, along with a quick manual check that the Reviewed prompt still defaults to No in the version that is built.